In the HTML recipe exporter, the flag that records whether any recipe photo was copied is named as if it meant the opposite. It is set when an image is copied and then gates unpacking the PhotoSwipe resources. The name should match its meaning so the photo-viewer logic is not misread or "fixed" backwards.

Right now the exporter starts `dontExportImage` as false. It sets it to true when `FilePathForPhoto` returns a path and `CopyImage` runs. After index.html is written, the flag decides whether `Javascript/PhotoSwipe.zip` gets unzipped into the Resources folder. The behaviour is right: the gallery scripts ship only when at least one photo was copied. The name says the reverse, though, and someone could easily invert the check or its assignment by mistake.

I'll rename the variable to `hasCopiedPhotos` at its declaration, its assignment and its final check, and leave the logic alone. Flipping the boolean so the old name became accurate would mean touching more logic for no gain. Behaviour should not change, so a test can check two cases: an export with no photos yields no Resources/PhotoSwipe content, and one with a photo yields it. The related edits elsewhere probably need a look to make sure nothing else depends on the old name.